The centipede's collision handler stores the player, door and barricade it hits in variables all named `tmp`. Readers have to trace each block to see what the variable holds. The names should say what they hold. This is a pure readability cleanup, and damage, cooldown and tag checks must behave exactly as they do now.

In NewCentipedeAI's collision handling, three branches each take collision.gameObject into a local called `tmp`. The Player branch calls PlayerWeapons.TakeDamage with 100. The DoorClosed branch calls TakeDoorDamage(3) on the parent DoorScript. The Barricade branch calls BarricadeHealth.TakeDamage(3). The door and barricade branches share the canAttack flag and Invoke AttackCooldown after ATTACK_COOLDOWN. The locals are scoped to their own if blocks, so reusing `tmp` compiles fine. It just says nothing about what the object is. I'll rename them `player`, `door` and `barricade`, which matches how I'm treating vague names like checkNull and the path numbers in the other scripts.

I could inline collision.gameObject and drop the locals entirely. Keeping a named local reads more clearly next to the GetComponent calls and keeps the change minimal, so I'll keep them. Each name stays inside its own block, so there is no clash. No logic changes: the tags, damage values and cooldown handling stay identical. Existing collision behaviour is all a test needs to confirm. A player takes 100 per contact, and a door or barricade takes 3, after which the centipede cannot hit either until the cooldown clears.